The resource-blocking categories are being regrouped under clearer names that cover whole families: all tracking, analytics and tag managers, and ads and retargeting. The auditor configuration still refers to the old category names. It needs to follow the new grouping so it keeps its current behaviour. Front-end audits and the Web Vitals list should keep only tracking, and ads should stay blocked when resources are neither analysed nor loaded.

Today the configuration builds its blocked-URL patterns from a `ResourceBlockingCategory` flags value. When `DoFrontEndAudit` is set, it masks that value down to `Tracking`. When both `ResourceAnalysis` and `ChromeSettings.LoadBrowserResources` are false, it ORs in `Advertising`. It also always builds `BlockedUrlPatternsForWebVitals` from `Tracking` alone. The crawl settings are moving to the new composite members, and their old `TrackingScripts` maps onto the all-tracking group. So this file has to use the same names, or the two would disagree on what "tracking" covers. I'll use the composite groups and not pick individual sub-flags. That way the mask in the front-end branch keeps every tracking bit, and the Web Vitals list picks up the whole tracking family.

The AND and OR semantics stay exactly as they are. Only the flag operands change, so the surrounding logic and the pattern lookup through `ResourceBlockingCategoryRegistry.GetChromePatterns` stay untouched. Probably the registry's mapping from the new groups to patterns needs a look to confirm nothing drops out. Tests should pin down three things. A front-end audit strips non-tracking categories. Ads patterns appear when resources are neither analysed nor loaded. The Web Vitals list holds only the tracking patterns, whatever the user settings are.